The main activity has several lifecycle and file-handling faults. Unzipping an archive a second time fails, because extraction stops when an entry's target file already exists. Asking for storage access sends two permission requests in a row, and the second one is refused while the first is still pending. Opening a file from another app fails when the intent carries a content:// address instead of a file path. The emulator view's sound thread keeps running after the activity is destroyed. All four should just work, so that files open, archives re-extract and nothing is left running.

Right now the unzip handler calls ZipFile.ExtractToDirectory with the archive path and the work folder global.s. The existing comment already says this throws when an entry's target exists, and nothing catches it. So unzipping the same archive twice crashes the handler. The overload that takes an overwrite flag solves it directly. I'd rather use that than delete files first or wrap the call in try/catch, because overwriting is what a user means by re-extracting. The comment needs rewriting to say files of the same name are replaced.

OnCreate calls RequestPermissions twice in a row, both with request code 0, once for ReadExternalStorage and once for WriteExternalStorage. Android refuses a second request while the first is pending, so the write permission is never really asked for. Putting both permissions in one array in a single call fixes that. Nothing checks the result today, and I'm leaving that unchanged. The comment should explain why the two are combined.

For launches from an intent, the code builds fileInfo from Filepath, takes the default save name from it, and passes the UTF-8 bytes of Filepath to global.FOPENFP, which expects a real path. When Intent.Data.Scheme is "content", that string is not a path the native side can open. My fix is to point Filepath at a file of the same name in CacheDir, then copy the stream from ContentResolver.OpenInputStream into it before encoding Filepath. Both streams go in a using block so they get closed. The current_file name still comes from fileInfo.Name, so a name taken from the content URI has to be good enough. That probably holds for typical providers, but it's worth a look. The host example should learn to pass a content:// argument through unchanged so this path can be exercised.

The MyView instance is a local inside OnCreate, so nothing can reach it later. Its sound thread loops forever writing to an AudioTrack. I'll promote it to a field, override OnDestroy to call base and then v.Release(), and have MyView set a volatile flag. Its loop then exits and it stops and releases the track. In the same place the timer callback moves to PostInvalidate, since it runs off the UI thread. The AudioTrack write moves inside the block that has just filled the buffer, so stale samples aren't written again.

Tests should pin down four things. Extracting an archive twice leaves the files in place and shows the "unzipped." toast both times. One permission request carries both permissions. Launching with a content:// intent opens the cached copy and sets current_file from its name. Destroying the activity ends the sound thread.